HttpPost hands callers the raw inner XML of the reply's root element, so any JSON containing characters such as & or < arrives still escaped and fails to parse. The returned string should be the plain decoded text. Each call should also release its HTTP response.

HttpPost posts the form body, loads the reply through an XmlReader with no resolver, moves to the root element and returns ReadInnerXml(). That gives the markup inside the root, not its value. Entity references like &amp; or &lt; in the JSON stay escaped, and a CDATA wrapper would come back with its delimiters. The JSON then breaks in the caller. ReadElementContentAsString() returns the decoded text content instead. It also throws if the root holds child elements, but the catch already shows that to the user and returns null, which callers must already handle as the doc comment says. So I'm updating that comment to say "text" rather than "inner content".

Separately, the finally block only nulls myResponse and never closes it. That probably leaves the connection held until collection and could exhaust the connection pool on repeated calls. I'll close it there with a null check, since it's null when the request itself failed. A test should pin down that a reply with escaped characters or CDATA yields exact JSON text.